The E2EE chat config hard-codes its own copies of the algorithm name "P256-ECDH-v1", the envelope length limit (12000) and the text length limit (2000). The bridge also hard-codes the algorithm name when it publishes a device key. These values can drift from what the encryption engine actually uses. The defaults should always match the engine, so a change there can't leave the config or key publishing advertising stale values.

Right now `ChatE2eeConfig` defaults `Alg` to the literal "P256-ECDH-v1", `MaxSobreLen` to 12000 and `MaxTextoLen` to 2000. The SignalRBridge publish call also passes `Alg = "P256-ECDH-v1"` directly. Each of these is a separate copy of a value that belongs to the engine. If someone bumps the algorithm version or the limits in `ChatE2eeEngine`, these copies stay behind. Published keys or envelope checks would then disagree with what the engine produces. So I'm pointing all of them at `ChatE2eeEngine.Alg`, `ChatE2eeEngine.MaxSobreLen` and `ChatE2eeEngine.MaxTextoLen`.

Those members need to exist on the engine with the same values, probably as constants. I'll confirm that before relying on them. `FormatoSobre` stays a literal 1; I'm leaving it as it is.

These are only defaults. A config loaded from the server or from a file can still override them, which is what we want. A test should check that a freshly constructed `ChatE2eeConfig` carries exactly the engine's values. It should also check that the bridge's key publish sends the engine's algorithm string.